Several test classes each repeat the same setup: point SelRfcInterface.PersonalDataFolder at a fresh temporary folder, then restore it and delete the folder afterwards. One of them, ValueToolsTests, never restores or deletes its folder. The redirect-and-clean-up should live in one place and hold for every such class.

Today DialogJobsTests implements IDisposable itself. It keeps an mFolder under the temp path and remembers the old PersonalDataFolder in mOldFolder. Its constructor sets the folder, and Dispose closes the form, puts the old folder back and deletes the temp one. PublicControlsTests, PersonalAndVariablesTests and ValueSourceTests copy that boilerplate almost word for word. ValueToolsTests sets the folder but never restores it, so the shared static value leaks into later tests and temp folders pile up.

I'll move this into a MustInherit base class with a protected constructor and an Overridable Dispose. Each class then inherits it. Classes with extra teardown, such as DialogJobsTests closing mForm, override Dispose, do their own cleanup first and call MyBase.Dispose last. That way the folder is restored only after the forms, which may still touch personal data, are gone. The base-class field initializers run before the derived constructors, so PublicControlsTests can still set its SAPConnection in its own constructor. The temp-folder prefix becomes the shared "SelectorTests" in DialogJobsTests instead of its own name, which is harmless. A useful check is that after disposal PersonalDataFolder equals its earlier value and the temp folder no longer exists.